When an imported line has no matching detail record, or its worker cannot be found, the processing marks the line as erroneous but leaves those objects null. Later handling of the same line can then fail. Such lines should be recorded as errors and the import should carry on.

In the line-processing loop, when the lookup for `rsbDetalle` returns null, the code increments `totalLineasErroneas` and sets `flagErroneo`, but `rsbDetalle` stays null. The same happens when `trabajadorDetalle` is null. Code further down the loop probably still reads properties of these objects, for example when it builds the error record or writes the line out. With a null reference, that would throw instead of recording the bad line. So I assign an empty `RelacionSBDetail`, and for the missing-worker case also an empty `TrabajadorSB`, so downstream access works on blank values. I prefer this to adding null guards at every later use, which I would have to find one by one.

A missing worker also means the line cannot count as a valid accident header. So in that branch I set `flagAccidentados` to false and `flagCabecera` to true, and I reset `rsbDetalle`, because a detail found earlier must not attach to an unknown worker. I still need to check how the rest of the loop reads those two flags. A test should feed one line with no detail and one with an unknown worker, and confirm that both are counted as erroneous and that processing continues with no exception.